The code that translates between a stored key-assignment value and the combo selections (macro, post command, media and hotkey) uses literal offsets of 20, 40, 60 and 100. The range checks that pick a group already use the shared bounds in Common.limit. If those bounds are ever changed, loading and saving drift apart. Saved values would then select the wrong entry, or assigning the index could throw. I want both directions of the mapping to follow the shared bounds, so the group ranges are defined in one place.

Today InitSelectIndex picks a group with a range check. The hotkey branch, for example, tests data against Common.limit[3] and Common.limit[4]. It then sets that group's combo index by subtracting a literal: 20 for comboExOrder, 40 for comboMedia, 60 for comboHotkey and 100 for comboHook. The save path does the reverse. It adds 60, 20, 40 or 100 to the selected index. The comments on the hook branch say as much: the offsets live in two places and have to change together. The risk is that the bounds used to choose a group and the offsets used to compute the index are separate facts. They probably agree now, but nothing enforces that. Editing Common.limit alone would silently break both directions.

My fix is to use the matching Common.limit entry everywhere a literal offset appears. That means limit[1] for post, limit[2] for media, limit[3] for hotkey and limit[5] for hook. Each group's offset then equals the lower bound its range check starts at. I do this rather than adding a second set of named offset constants, because the range checks already treat Common.limit as the authority. A parallel table would just bring the duplication back. I should confirm that the post, media and hook range checks really start at limit[1], limit[2] and limit[5]. The hotkey branch clearly starts at limit[3], and the others probably follow the same pattern, but a mismatch would move indices by the gap between the two values.

The comments need to match. The hook comment that lists fixed offsets and warns that both places must change together becomes a short statement: each group is stored as its lower bound in Common.limit plus its list position. I keep the third-macro example that gives data 102. That example only holds while limit[5] is 100, so I should check it against the real value. The existing warning in InitSelectIndex still applies. If the macro file now holds fewer entries than data minus the bound, assigning comboHook.SelectedIndex throws. I only reword that warning to name the bound and leave the behaviour alone.

A test should round-trip the first and last valid index in each group. Selecting an item and computing data, then feeding that data back into InitSelectIndex, should reselect the same item and clear the other combos. A value exactly at each lower bound should map to index 0. With the current bounds, the stored numbers should come out the same as before, so existing saved assignments still load.